When an entity's index flag says it was modified (state 2) but its change is no longer buffered, reads only fall back to the record on disk if the buffer is completely empty. If other entities still have buffered edits, the read for this one goes wrong. It should load from disk and have its flag corrected.

At both state-2 checks in this file, the code resets the flag byte to 1 and reads from disk only when bufferedChanges is null or empty and FindEntityIndex(entityId) is also negative. Because of the "and", a non-empty buffer that lacks this id never takes the disk path. The read then probably drops into the branch that expects a buffered entry and finds none. The intended rule is simple: with no buffered edits, or with no match for this id, rewrite the flag and read the record. So the test should be a plain "or" of the three conditions. Short-circuiting also means FindEntityIndex is no longer reached when bufferedChanges is null, which the old form probably allowed.

The same faulty condition sits in the bounds lookups of the sibling reader, and I fix those in the same way. I also correct the comment. A test should buffer an edit for entity A, leave entity B flagged 2 with no buffered entry, and check that reading B returns the disk record and leaves its flag at 1. Reading A should still give the buffered version, and the empty-buffer case should behave as before.